The trace view model hands I/O trace data from the tracer's event thread to a background worker through a plain queue that is not synchronized. Enqueue and Dequeue can run at the same time on different threads, which can corrupt the queue or lose trace entries. A trace event that arrives while the view model is being disposed can also try to signal an event object that is already disposed. Trace handoff should be thread-safe and should keep working cleanly through disposal.

Right now `_Tracer_IOTraceDataEvent` runs on whatever thread the tracer raises it from. It calls `_TraceDataQueue.Enqueue` and then `_TraceEvent.Set()`. The worker waits on `_TraceEvent` and drains the queue with `while (Count > 0) Dequeue()`. Nothing guards the `Queue`, so a producer and the worker can touch its internals together, and `Count` can go stale between the check and the dequeue. The dispose path also calls `_TraceEvent.Dispose()` with no coordination, so a late trace event can call `Set` on a disposed handle and throw on the tracer's thread.

I'll lock on `_TraceDataQueue` itself around the enqueue-and-signal in the handler, and around each check-and-dequeue in the worker. Inside the lock the worker only takes one item, then releases the lock before calling `AddTrace`. That way slow UI-side work never blocks the producer. I'm not swapping in a concurrent collection because the explicit lock also lets me order signalling against disposal. The auto-reset semantics stay the same: several Sets collapse into one wake, and the worker still drains everything per wake.

For disposal, I'll take the same lock, set `disposedValue = true`, and dispose `_TraceEvent`. The handler checks `disposedValue` under that lock before calling `Set`, so it can never signal a disposed event. Items enqueued after disposal just sit in the queue, which is acceptable. Whether the worker thread itself exits cleanly once the event is disposed still needs a look. Tests should hammer the handler from several threads while the worker drains, and check that no entries are lost or duplicated. They should also raise trace events after Dispose and check that nothing throws.